Two chemistry features in the Parameters area have no automated tests. The first is the parameter settings page of Program Settings, where the master chemicals list file is chosen. The second is the Add List bulk import in the Parameter Editor. Nothing checks that the settings page shows the current list path, refuses a file that does not exist, and saves a valid path along with the reload-warning choice. Nothing checks that pasted names, short names and CAS numbers are matched against the master list and imported. Both paths need end-to-end tests through the real forms so that regressions are caught.

This test class already drives the Parameter Editor through a `ChemistryProject` fixture. `project.Dialogs.Handle` receives each form along with a tick count, and `ChemistryProject.Field` reaches private controls by name. I can use the same pattern to cover two features that have no tests today. One is the parameter settings page inside `ProgramSettings`. The other is the `BulkImportForm` that the editor's Add List button opens. Both are modal, so the handler has to act on them tick by tick and then close them. Otherwise the test would hang.

For the settings page, I open Program Settings the way a user does. I walk the shell's main menu drop-downs for the item whose text starts with "Program Settings" and click it. On a later tick I select the `ParameterSettingsControl` entry in `listBoxPages`. After that I record what `textBoxChemicalsList` shows. It should end with "ChemicalsList.dmt", the default list. Next I type a path to a nonexistent missing.dmt and press OK. The dialog should refuse this, and a message containing "missing.dmt' does not exist" should appear among the captured dialog texts. A few ticks later I put in a real path, clear `checkBoxReloadWarning` and press OK again. Ordering these on separate ticks matters. The error message box has to come and go before the second OK is pressed.

I don't want to point the user setting at some arbitrary file or edit the real master list. So I copy the file at `UserSettings.Default.MasterChemicalsDatabasePath` into the project folder and use that copy as the new list. After the dialog closes I check three things. The user setting now resolves to the copy. `ChemistryServices.Parameter.MasterChemicalListPath` reports the copy, which shows the running service picked up the change and not just the stored setting. `ShowParameterEditorSaveWarning` is false. That warning flag is global user state, so I save it first and restore it in a finally block. That way a failing assertion cannot leak it into later tests. I also need new usings for the settings view namespace, the infrastructure library and the chemistry services.

For the bulk import, the handler reacts to two forms. On the `ParameterEditorView` it clicks `buttonAddList` early and `buttonClose` late, at tick 14. That leaves room for the bulk form's whole sequence. On the `BulkImportForm` I paste five lines and tick all three match boxes, for name, short name and CAS. Then I press `buttonMap`, read the ShortName cells of the result grid, and press `buttonImport`. A later cancel closes the form in case it stays open.

The input is chosen so that each kind of match is exercised once, along with the cases that should fall out. "Iron" should match by name, "108-88-3" by CAS and "TCE" by short name. "Ca" is already in the project, and "Unobtainium" matches nothing. So the mapped rows, sorted ordinally, should be exactly Fe, TCE and Toluene. If Ca shows up, the duplicate check is missing. If a fourth row shows up, the matching is too loose.

After the editor closes, the imported parameters should exist in the project with data copied from the master list. I check that Fe carries CAS 7439-89-6, that TCE is named Trichloroethylene, and that Toluene exists. I also check that the confirmation text mentions "3 parameters". Together these show that the import actually writes records, and that the count the user sees matches what was added.